The notes window code is hard to read in a few places. The trash-purging helper has a name that suggests a click handler, but it is really the background work that the confirmed purge runs. The wallpaper category filter uses bare index numbers that silently depend on how the wallpaper list is laid out. A delegate is wrapped in a redundant explicit constructor. I'd like these cleaned up so that the names say what the code does and the ranges follow the wallpaper definitions. Behaviour must stay exactly the same.

PurgeTrashClicked is not wired to any button. PurgeTrashAsync asks for confirmation and then hands it to Task.Run. What it does is re-read the trash and purge the entries whose Due is 0. EmptyTrash says that better. The method keeps its void, parameterless shape, so Task.Run still takes it as an Action. The only caller I need to update is the one inside PurgeTrashAsync, but I should search the project for any other references before renaming.

The category filter hardcodes 76, 51, 75 and 50. It works only as long as the wallpaper name list keeps those boundaries, and nothing ties the numbers to that list. I'll express the ranges through NotesWallpapers. Category 2 starts at FirstGalaxy and runs to names.Length - 1. Category 1 runs from SharedCount + 1 to FirstGalaxy - 1. Category 0 runs from 0 to SharedCount. All the bounds are inclusive, as before. This keeps today's ranges only if SharedCount is 50 and FirstGalaxy is 76, so I need to confirm those values where they are defined. The comment that spells out 0–50, 51–75 and 76 onward can stay, but it should still match. A test should check that each category shows the same indices as before, including the boundary items at 50, 51, 75 and 76.

In the repeat menu, new Action(OnRepeatChanged) is redundant, because the plain method group converts to the same type when it is assigned to menuChanged. The ?? with the assignment still creates the delegate only once and then reuses that same instance on every opening. That reuse is what the comment promises, so it should stay that way. The other edits in this pass are renames and inlining only: snake_case locals become camelCase, tuple elements get names, and temporaries are inlined. None of them should change behaviour.